The Lancer enemy's controller and melee scripts are hard to read and maintain because many locals have meaningless names like num, value, vector, vector2, magnitude3, gameObject2 and component2. Anyone tuning the AI, such as frame-rate scaling of knockback and stamina, the random roll that picks the next AI state, or how escape and orbit points are chosen, has to reverse-engineer what each variable means first. The locals should get descriptive names, and comments should stop referring to the old ones. Gameplay behaviour must stay exactly the same.

Right now the Lancer controller computes Time.deltaTime divided by 0.01656635 into a local called num. It uses that to scale the knockback move, the decay of ImpulseForce (10% per reference frame while stunned, otherwise 1 minus ImpulseForceKoef), and stamina regen. In the AI update, a random draw (scaled by 1.5 for support enemies) goes into value and decides between GoToAttack and other states. Distances to the player land in magnitude, magnitude2 and magnitude3. DestOutOfPlayer walks the escape points with vector and num, and the back-from-player routine juggles vector, vector2 and vector3. The logic works, but none of these names says what the thing is.

The need is readability only. The comments I already have explain intent ("at 30 fps num is about 2"), but they are tied to opaque names. In DestBackFromPlayer it is especially easy to mix up the base offset and the rotated offset. So I'm renaming by meaning. The time scale becomes koef_for_fixed_time, the random roll becomes AI_decision, player distances become dist, the escape-point search uses mostAvailablePoint and mostAvailablePointDist, the orbit offsets become directionToGo and directionToGoNew, and the wall hit becomes wallPoint. Spawned remains become go, the side offset in the attack approach becomes newVec, and the NavMesh sample becomes randomPoint. The sibling melee script gets the same treatment: _weapon, spawnSlashPosition, slash, slashRot, spawnPoint and tale.

I'm deliberately not restructuring anything while renaming. One option would be to hoist the repeated player-distance computation into a helper, or to fold the duplicated offset draws in DestBackFromPlayer together. But those two draws each call Random.Range, and the support-attack check and the rotation code call Random.value. Merging or reordering them would change the random sequence and therefore gameplay. The same goes for the non-short-circuit & in the stamina condition: I leave it as written. A pure rename keeps the review trivial and the behaviour identical.

Reusing names has scope implications I need to check. dist now appears in the OnTerritory branch, the ToTerritory branch and the ifTerritoryEnemy block. go appears in both the PartAfterDeath and HeadAfterDeath blocks. C# allows that only in sibling scopes, so I have to confirm nothing in the enclosing method already declares dist or go. Likewise, remainingDistance2 becomes remainingDistance. The suffix suggests another local of that name may exist somewhere in the same method, so I need to check it isn't in an enclosing scope, where the compiler would reject the shadowing. That local also appears to be read nowhere nearby. I keep the assignment as it is rather than dropping it, so this stays a rename. The comments that mention num must be reworded to say "the factor", otherwise they point at a variable that no longer exists.

Nothing outside these two files should need changes, because every renamed identifier is a local. Fields, public members such as ImpulseForce, and the AI status strings keep their names, so other scripts, prefabs and serialized data are unaffected. The melee script's locals are likewise private to their methods.

For verification, the main thing is that the project compiles cleanly, since that catches any scope collision. Beyond that, a play-mode check should confirm unchanged behaviour. Knockback while stunned should decay at the same rate and clear the kicked state below 0.1. Stamina should refill and trigger attack decisions as before. Support enemies should still favour backing off, and slash effects should spawn at the same position and rotation. With a fixed random seed, the state transitions should match the current build frame for frame.